This form's code carries clutter that makes it harder to read and raises compiler warnings. A local `DirectoryInfo` is assigned and never used. A catch block only rethrows. There is a stray double semicolon, and one path variable is just an alias of another. The byte buffer read from the zip archive is named `sm4BufferData`, which suggests SM4-encrypted data when it actually holds the raw zip file bytes. I want this cleaned up so the code says what it does, with no change to the file export, zip-to-decimal logging, upload or extraction behaviour.

Today the form creates the txt export directory with `Directory.CreateDirectory` and stores the result in a `DirectoryInfo` that nothing reads. `ReadFileToByte` has a try with a bare `catch { throw; }` followed by a finally that closes the stream. `byteArrayToDecString` ends its return with an empty extra statement. The extraction routine copies `aimFilePath` into `destinationDirectoryPath` and uses only the copy for the `File.Exists` and `File.Delete` check. The three places that read the zip for logging or upload all call the result `sm4BufferData`.

None of this is a functional bug. The trouble is noise. Unused locals produce warnings that bury real ones. The rethrow-only catch looks as if it handles something, and its comment gives it a purpose it does not have. The buffer name points a reader toward SM4 encryption, which this code never applies to the zip bytes. That matters because the same project does encrypt input elsewhere, so the wrong name invites confusion about what gets uploaded.

My approach is to delete rather than rework. I'll call `Directory.CreateDirectory` without keeping its result. I'll drop the catch clause and keep the finally, because a try with only a finally still lets exceptions from a missing or unreadable file reach the caller, and the stream is still closed. I'll remove the alias and use `aimFilePath` directly in the existence check, the delete and `ZipFile.ExtractToDirectory`. I'll rename the buffer to `zipBytes` in `tsmZIPToSDec_Click`, `tsmUploadZIP_Click` and the later upload routine. I'm deliberately not changing `byteArrayToDecString`'s output format or the "[...]" wrapping for `JArray.Parse`. That would change the upload payload, and it is outside a cleanup pass.

The same sweep goes through the other files: unused `DllInvoke` instances, `json = data` aliases, temporaries that are returned right away, and unused fields on the demo form. Each of those should get the same check that only dead assignments go. In particular, any call whose side effect matters, such as `getCurrentInterface` or `invokeCenterService`, has to stay as a statement even when its result is no longer captured.

A test should fix behaviour in place. `ReadFileToByte` on a nonexistent path still throws. On a real file it returns the same bytes. `byteArrayToDecString` gives the same string for a known byte array. The upload JSON built from a sample zip is byte-for-byte the same as before. Extraction still deletes a plain file with the Download folder's name and then extracts into that folder. A clean build should also show fewer unused-variable warnings.